When the device status is read, the boot-running and app-running flags always come out false, even when the device reports that its bootloader or application is running. The firmware state should follow bits 30 and 31 of the device's status word.

Right now I build masks as (UInt16)Math.Pow(2, 30) and (UInt16)Math.Pow(2, 31). Neither value fits in a UInt16, so the cast cannot give the intended bit. I AND that mask with DeviceInfo.PredefinedErrorStatusBits and compare the result to 1. Even a correct high-bit mask would never give exactly 1, so BootRunning and AppRunning are never set. I see two faults: the wrong field and mask, and the wrong test.

The status word is big-endian across bytes 24–27, and its upper half lands in ApplicationSpecificErrorStatusBits. That makes bits 30 and 31 of the word bits 14 and 15 of that UInt16. I prefer that over widening the mask to 32 bits and rebuilding the full word, because it stays within the existing DeviceInfo fields. The split is not obvious, so I'll note the mapping in a comment. The check becomes "!= 0". A test should feed status bytes with only bit 30 set, only bit 31 set, both, and neither, and check each flag separately.